The main toolstrip's review and simulated-stock buttons are still called button17, button18, button12, button14, button22 and button23, and their click handlers carry the same numbered names. Nothing in those names says which page each one opens, so anyone who reads the form, its handlers or the tests has to trace each one by hand. Give these six toolstrip buttons and their handlers names that say what they do: the simulated inbound issue, the simulated outbound approval, and the inbound and outbound request and return reviews. Nothing that users see or do should change.

The designer file declares six ToolStripButton fields, button17, button18, button12, button14, button22 and button23. It builds them in InitializeComponent, adds them to toolStripMain between toolStripButton11 and tbtnyiwu_diao, sets Name, Text and DisplayStyle on each, and wires Click to buttonNN_Click. The handlers in the code-behind file explain what each one does. button17 opens the simulated receipt issue page. button18 opens the simulated outbound approval page under mnjj_mncksh. button12 and button14 open frmWTOutShenHe with SetInfo(true) and SetInfo(false), for outbound request review and outbound-return review. button22 and button23 do the same with frmWTInShenHe for the inbound side. The only problem is naming, and the numbering doesn't even follow toolbar order.

I'll rename the fields to SimStockInIssueButton, SimStockOutApprovalButton, OutRequestReviewButton, OutReturnReviewButton, InRequestReviewButton and InReturnReviewButton. Each handler becomes the field name plus _Click. I could leave the fields alone and only add comments, or rename just the handlers. Either way, the designer would keep pairing a numbered field with a descriptive handler, and that mismatch is the confusing part. Renaming both together keeps the usual WinForms pattern of naming a handler after its control.

In the designer file, the rename has to reach every place the field appears. That means the construction lines, the AddRange array for toolStripMain, the comment banners and property blocks, the Click subscriptions and the private field declarations. The order in the AddRange array must stay exactly as it is so the toolbar layout doesn't move. I'll update the Name property strings to the new identifiers so that a name lookup and the designer's view agree. I'll leave the Text values as "button17" and the rest unchanged. They are what the toolbar displays today, and changing visible text is outside this task. DisplayStyle stays Text.

The code-behind handlers need the matching renames. Their doc and inline comments refer to one another by name. The frmWTOutShenHe comment mentions button14_Click, the return-review summary mentions button12_Click, and the frmWTInShenHe comment mentions button23_Click. Those references have to follow the rename, or they'll point at methods that no longer exist. I'll leave the handler bodies alone, including the right keys, the project approval checks and the SetInfo/setInfo flags. There's a test comment in JXC.Tests that names frmWNChuku through button18, and I'll update that reference too.

The edge cases are anything that finds these controls by string. If any code, permission table or saved layout looks up a toolstrip item by its Name "button17" or similar, changing the Name property would quietly break that lookup. That still needs a look across the project, including any right-to-control mapping. A .resx file keyed on the old names would also need the same update. A stray reference to an old field name anywhere else would be caught by the compiler.

A test should confirm that each renamed button, when clicked, still opens the same form in the same mode as before. For example, OutRequestReviewButton should give frmWTOutShenHe with true and OutReturnReviewButton with false, and the inbound pair should behave the same way. It should also check that the six buttons keep their positions in toolStripMain.Items between toolStripButton11 and tbtnyiwu_diao. The existing stock-out test that goes through frmWNChuku should still pass unchanged.